In the demo's Insert Pages panel, typing something other than a whole number into the "insert after" box (for example "one") makes the save crash. Instead, the demo should refuse the input with a short message and write no output file, so a typo doesn't end in an unhandled error.

Right now btnIPsave_Click reads txtIPinsetAfter with int.Parse whenever the trimmed text is non-empty. Any non-integer therefore throws before InsertPagesFrom or Save runs, and the form's handler falls over. The existing "Enter Valid Value" message box style is the natural fit here. So I'll switch to int.TryParse into insertAt, show that message on failure and return before anything is saved. Returning early matters, because otherwise the Save call further down still writes the destination document. While I'm in this code I'll also close a previously loaded source document before loading a new one, and close it after the insert.

The test should set up Three.pdf as the destination and Two.pdf as the source, check the insert-after radio, enter "one" and name the output InsertRefused.pdf. The file must be deleted first, so its absence after btnIPsave_Click proves nothing was written. The message box is modal, so the test harness needs an AnswerMessage helper that closes the next visible form other than the demo. Otherwise the call blocks.